The effect-volume slider in the sound settings doesn't cover every sound effect. The item pickup sound and the lock sound stay at their old volume when the player changes it. They should follow the effect volume setting like the other effects, so all sound effects respond consistently.

Right now AudioMixerController applies the effect volume by looping over effectList and setting each source's volume. The AudioSource on the object tagged ItemController is probably not in that list. Neither is the AudioSource held by the LockImageObj hanging off UIController's m_LockImageObj. So those two keep their default volume. I could register both in effectList, but that list is probably filled from the inspector. It's easy to miss, and it doesn't give a clear home to sources that live on other controllers. I'll set the two sources directly in the same method, right after the loop, and leave a comment saying they count as effects. This depends on both objects existing when the volume is set. FindWithTag returning null would throw, and that still needs a look if the sound board can open before they're loaded.

The menu test already sets the effect volume to 0.4 and closes the sound board. After that it should send GetItem 2 to ItemController and assert that the item sound plays at volume 0.4. That pins down that the pickup sound really follows the setting. Checking the lock sound the same way would be worth adding later.